The static field that tracks which PLS entry number the converter is currently on is named as if it counted files. Its name misleads anyone reading or changing the ASX conversion logic, so it should carry a name that says what it actually holds. Behaviour must not change.

In the PLS-to-ASX conversion, each key's digits are pulled out with CleanAllExceptNumbers and parsed into fno. When fno differs from the stored value, that value is updated, and every entry after the first closes its predecessor with "</ENTRY>". Main resets the value to 0 before opening the StreamWriter. So the field holds the number of the last entry seen, not a count of files. Calling it FileCount suggests a running total and invites a misreading, such as treating it as the number of playlist items. I am renaming it EntryNumber rather than adding a comment to the old name, since the name is what readers see at every use.

This is a pure rename. The comparison, the assignment and the reset to zero stay exactly as they are. The field is private static, so only its uses in this class need updating. A test converting a small PLS file should produce the same ASX output as before.